Under Mono, when a user clicks into a cell of an empty grid's new row and types, the key lands beside the default value the row has just received instead of replacing it. In the memo screen, typing 1 into 番号 saves 11. Typing should replace the shown default, as it does on .NET, so that entered numbers are saved as typed.

PS_GRID_USERADDEDROW commits the pending row later. It ends the edit, copies the row's values into the table columns' DefaultValue, and sets DGV.CurrentCell back to the cell in the column entered. On Mono, in an empty grid, the cell's editor is already open before DefaultValuesNeeded fills the row, and it stays open afterwards. Setting CurrentCell to the cell that is already current probably does not reload that editor. It keeps its old contents and caret, so the next key is inserted next to the default rather than over a selection. Calling DGV.RefreshEdit() right after CurrentCell is set pushes the cell's new value into the open editor and selects it, so a typed key replaces it. Ending and restarting the edit would also work, but it is heavier and could move focus. When no editor is open, RefreshEdit should do nothing harmful. I'll note this behaviour in the doc comment.

The test helper TypeRow currently assigns EditingControl.Text, and that hides the bug. It should write SelectedText into the TextBox instead, so each key lands as real typing would. A test should then type "5" into the empty memo grid's new row, save, and confirm that MEM_NO is 5, not a concatenation.